Saving an eDossier or a feedback response with malformed XML currently deletes the stored row for that id before failing, so the caller gets an error and also loses the previous data. Saving events twice for the same study and day should also leave one row holding the latest events. Malformed input must leave the stored row untouched, and tests should lock these behaviours down.

Today SaveGetDossier and SaveGetFeedback look up the existing row, call DeleteOnSubmit and commit it with SubmitChanges, and only then run XElement.Parse on xmlTekst while building the replacement. When the parse throws, the old row is already gone and nothing replaces it. The fix is to parse the XML into a local XElement right after the lookup and before the delete, then assign it to crData when inserting. I prefer this to wrapping the delete and insert in a transaction: it removes the common failure with very little code. An insert failure after the committed delete can still lose the row, so I keep the comment about that and reword it.

For SaveGetEvents, I store StartDate as _startDate.Date so a call that starts at, for example, 09:00 is recorded as that day. Then a later save for the same study and day probably finds and replaces the row instead of adding a second one. I still need to confirm how the lookup matches. I also put studyId into the ALGetEvents file name so files for different studies on the same dates stay separate. The tests check that a second feedback save replaces the first and that a malformed one throws System.Exception while "second" and 'N' remain. For the dossier, they check only that a malformed save throws while "first" remains. For events, they save twice through separate contexts and expect a single row for that day holding "second". Assert.Throws matches the exact type, so I need to check that the traced rethrow surfaces a plain Exception.